Opening a folder of videos silently skips files whose extension is in capitals, so "CLIP.MP4" never reaches the playlist even though "clip.mp4" does. Opening a single file with an upper-case extension through the app's file association is likewise rejected and nothing plays. Worse, if the folder holds a subfolder that cannot be read, or one of the files fails while it is being checked or added, the loading indicator stays on for good. Extension matching should ignore case in both paths, and a failed folder load should always end with the loading indicator cleared.

When a folder is picked, the handler sets `App.Locator.MainPage.Lodingbool` to true, gathers every file under the folder with `GetFiles("*.*", SearchOption.AllDirectories)`, and keeps only those whose `Extension` appears inside `diaLogFilter`. That is a substring test on the filter text, and it is case-sensitive. The extensions in the filter are lower case, so any file named with an upper-case extension is dropped. The survivors are checked with `CheckFileIsExit` and `CheckFileIsValid`, added through `PlayTheFilesInTheFolder`, and only after all of that is the loading flag set back to false.

There are two separate faults here. The first is case. Because `diaLogFilter` is a string, I keep the substring test and lower-case the file's extension before testing it. That works because the filter's extensions are all lower case. The single-file path is different: `FileExtensionsHelper.ExtDefaultApp_All` is a collection, so there I use the `Contains` overload that takes `StringComparer.OrdinalIgnoreCase` and leave the list's contents alone.

The second fault is that nothing catches a throw. `GetFiles` with `AllDirectories` throws on a subfolder it cannot enter, and the probe or save work inside the `Task.Run` loop can throw as well. Either way, control leaves before the flag is reset. I wrap the whole folder block, from building the `DirectoryInfo` through the list-visibility calls, in a try, and the catch clears `Lodingbool`. I prefer this to guarding each call one by one, because the failure points are spread across enumeration, validation and saving, and the only thing that must happen every time is clearing the flag.

There are edge cases to accept. Files added before the throw stay in the playlist. On that path the selection is not moved to the last item and the list-visibility calls are skipped. If nothing was added, the `GetMediaFileItem` call is skipped all the same, so the selection is left as it was.

Alongside this I am guarding related spots that crash on missing state. In the playlist view model, moving an item down now checks for an `IndexOf` result of -1, and the rename check uses `mediaFile?.Path`. The subtitle tool returns early while `OptionsAudio` is still null. The URL reachability checks run through `Task.Run` so the window does not freeze during the 5000 ms wait.

Tests should cover four things. A folder containing "A.MP4" and "b.mp4" should load both files. A folder with an unreadable subfolder should end with `Lodingbool` false. A file validation that throws should also leave the flag false. Opening a file through the association with an upper-case extension that is in the list should get past the extension check.